Duplicate handling in the hardware grid depends on every part of the code agreeing on which rows count as "filled". Today that rule is written out three times: twice as inline loops that map row indexes of the filled-rows table back to list positions, and once as a long chain of emptiness checks where the data table is built. If these copies drift apart, a removal or highlight lands on the wrong row. The rule should live in one place, and the behaviour of removing and marking duplicates should not change.

Two code paths take duplicate row numbers from GetDuplicateRowsList and need the list position of each one. Those numbers are indexes into a table that holds filled rows only. The removal method builds the mapping with a loop over HardwareDBDataList that calls IsRowFilled, and it only does this when dataContext is not null. The second method further down repeats the same loop word for word. The table itself is built from a foreach over HardwareDBDataList with an if that spells out eleven string.IsNullOrEmpty checks on HardwareName, HardwareType, HeadType, ThreadType, HThread, Diameter, HWLength, HWMaterial, PreferredStatus, PreferredHardware and Remark. The index mapping is only right if that inline condition and IsRowFilled agree exactly. Nothing enforces that today.

I plan to pull the loop into a private helper that takes the VM and returns the ordered list of filled positions, and to call it from both duplicate paths. The table builder's long condition then becomes a call to IsRowFilled, so the predicate used to build the table and the one used to map back to it are the same code. I am choosing this over adding a shared comment or keeping the copies in sync by hand, because the mapping is only correct when both sides agree. I still need to confirm that IsRowFilled checks exactly those eleven fields before I swap it in. If it checks fewer or more, the table contents would change, and that is not wanted here.

The null case in the removal path has to behave as it does now. Today the list ends up empty when dataContext is null, and the RemoveAt call is guarded by the same null check, so the list is never indexed. With the helper I can pass null through and avoid calling it at all. The loop body already skips the removal in that case, so nothing reads the list. The second method calls into dataContext without a guard, so it can call the helper directly. Removal still runs in descending order, which keeps the lower positions valid.

A test should load a list with empty rows mixed in between filled duplicates. It should check that the table holds only the filled rows, that removal deletes the correct list entries and leaves the empty rows in place, and that the marking path targets the same rows as before. A row with only Remark set is a useful case, to confirm it still counts as filled.